Constructing a Yahoo dependency-analysis object without an ApplicationID switches analysis off for every instance, including ones created afterwards with a valid ID. The availability check also probes the morphological service's URL rather than the dependency service's own, so pointing the two services at different addresses gives wrong results. A missing ID should only disable that one instance, and the WebClient should be released when a request fails.

In the dependency class, the availability check downloads from CYahooMA.SearviceURL, not from its own SearviceURL. That is why callers set CYahooMA's address first, both in the example factory and in the test fixture. The constructor also checks CYahooMA.Enabled. When ApplicationID is empty, it assigns the static Enabled = false, which poisons every later instance. I'll make the check use this class's SearviceURL and Enabled. The constructor will only set Error, and Analyze will refuse when Enabled is false or ApplicationID is empty.

Keeping the ID check per instance avoids a static flag that each constructor would have to reset. The MA class gets the same treatment. The example factory can then set CYahooMA's address only in the "yahoo-ma" branch, and the fixture comment about ordering goes away. In the request path, the catch block returns before w.Dispose(), so a failed download leaks the WebClient. I'll dispose it in the catch as well. The test should build an MA and a DA instance with a null ID, check that both report the missing-ID error and refuse to analyze, and then check that new instances created with "test-app" still analyze successfully.